The video export routine casts the device node's extension to six different device types and keeps each result in a variable named extension1 through extension6. Every later check, such as "if extension4 != null" or "extension1.Channel", forces the reader to scroll back to see which type is meant. That makes the export logic hard to review and easy to break. I want those locals to carry names that say which device type they hold, so the branches read on their own. The exported output must stay exactly the same.

The export method first returns an empty string when CanExport fails. It then casts DeviceNode.Extension with "as" to VideoboxDevice, VideoInDeviceUsb, VideoInDevice, VideoInDeviceEth, VideoInDeviceEthCustom and VideoInDeviceEthAxisF44, and stores the six results as extension1 to extension6. The name, namespace, desc and camtype parameters are always written. The numbered locals then decide which groups follow. extension4, the Eth device, gates ip and port. extension5 or extension6 nested inside it gates url. extension3 gates width and height. signalnumber is written unconditionally. extension1 supplies num, channel and resolution directly and gates compression, rotation and mirror. extension2 gates the USB block, which reads the channel number from the module's VideoModuleUsb extension and the autofocus parameter.

Nothing is broken at runtime. The problem is that the numbering carries no meaning. The order in which the casts are declared does not match a type hierarchy or the order of the checks, so "extension4" tells you nothing. The "as" casts probably overlap, because a custom or Axis Eth device is likely also a VideoInDeviceEth and a VideoInDevice. That overlap is why several blocks can fire for one device, and plain names make it much easier to follow.

I will name each variable after the type it holds: videoboxDevice, usbDevice, videoInDevice, ethDevice, ethCustomDevice and axisF44Device. I considered restructuring into a switch on type or pattern matching. That would change how overlapping types are handled, because a switch picks one branch while the current code can run several blocks. A switch also risks reordering parameter writes, and order matters in the output. Renaming keeps every condition, every cast and the write order exactly as they are. It is the same kind of cleanup I am doing elsewhere, such as num/num2 becoming odtNumber/odtPosition and baudRate becoming baudRatePrescaler.

The edge cases are about keeping things unchanged rather than new behaviour. The url write must still sit inside the Eth block and test either the custom or the Axis type. The Videobox block must still read ChannelNumber, Channel and Resolution from the same cast object. The USB block is untouched apart from its guard. None of the parameter names written to iw change, so downstream readers of the video tag see no difference.

No other code refers to these locals, since they are method-scoped. No callers need updating. The method's signature and return value stay the same.

A test should export a configuration with one device of each type: Videobox, USB, plain VideoIn, Eth, Eth custom and Axis F44. It should compare the produced output against the output from the code before the rename, byte for byte. It should specifically check that url appears only for the custom and Axis devices, and that width and height appear whenever the device is a VideoInDevice. It should also confirm that the Videobox num, channel and resolution values come through correctly.